The client documents fragment refers to its Android resources by raw integer IDs (2131297211, 2131296964, 2131492955, 2131493000, 2131493059) instead of the generated Resource constants. Those numbers are assigned at build time and can shift whenever resources are added or removed, so the tab layout, pager, fragment layout or list item layouts could quietly point at the wrong resource and fail at runtime. The code is also unreadable, because nobody can tell which layout or view a number means. I want every resource reference here to go through the named Resource entries, as the same cleanup does elsewhere in the app.

Right now ClientDocumentsFragment passes literal integers in three places. It uses them in its fragment presentation attribute for TabLayoutResourceId and ViewPagerResourceId, and in the base constructor call for its layout. It also uses them in CreateBindings, for the item layouts given to BindMultiItems (the date title row) and to BindItem (the selectable transport document row). These values match whatever the generated Resource class held when the numbers were captured. Nothing ties them to the resources by name. Any later change to the resource set can renumber them, and the compiler won't notice.

The fix is to swap each literal for its Resource constant. That means Resource.Id.tabLayout and Resource.Id.pager for the tab and pager, Resource.Layout.fragment_client_documents for the fragment, and Resource.Layout.date_title_item and Resource.Layout.list_item_transport_document_selectable for the two view holders. I could keep the numbers and add comments, or pull them into local constants, but either way the values would still be frozen. Only the generated constants follow the real resource table at build time. One thing to check: Resource.Id constants may not be compile-time constants under every build setup, so I should confirm the attribute still compiles with them.

The edge case I care about is mapping each number to the right name. The fragment layout, the date title item and the selectable document item all sit in the layout range, and they look alike. I need to check each name against the current resource table, not guess from position. I also need to confirm that the tab layout and pager IDs exist in the host activity's layout, since the attribute resolves them in the host. The same swap is being made in other activities, fragments and view holders, such as the market store screen, trade document details and cart. Other files probably still hold raw numbers and need a sweep.

For testing, a build proves the names exist. Opening the client info screen and switching to the documents tab should show the tabs and pager attached correctly. The list should render date headers and selectable document rows using their proper layouts.